The notepad qualifiers view model keeps a `Gds` value that nothing appears to use. It should hold only the config file path and the qualifiers read from it. Removing the dead state keeps the model simpler and stops readers looking for GDS-specific behaviour that isn't there.

`NotepadQualifiersViewModel` takes a config file path and a `Gds` in its constructor. It stores the path in `ConfigFile`, copies `gds` into a public `Gds` property with a private setter, and fills `Qualifiers` from `ReadQualifiers(configFile)`. Within the class the property is probably never read: qualifiers come only from the file. So I'll remove the property and its assignment. That change alone leaves the constructor's `gds` parameter unused, and I'll decide whether to drop it next.

Before removing the public getter I need to search the solution for callers that read `.Gds` on this view model, such as XAML bindings or other view models. Bindings fail silently at runtime instead of at compile time, so they are the main risk. If nothing else uses `Gds` here, I'll drop the constructor parameter too and update every place that constructs the view model. A test should check that constructing the model from a config file still fills `Qualifiers` and sets `ConfigFile`.